When the app starts and no server is running, the download fails and the user gets an "Unhandled Error in Silverlight Application" crash. Instead, the user should see a plain message saying what went wrong, such as the connection being refused. A malformed server response should still surface as an error.

Right now klient_DownloadStringCompleted goes straight to XDocument.Parse(e.Result). When the request has failed, reading e.Result throws, and the runtime reports it as an unhandled Silverlight error. The existing test Lugeja2IlmaServeritaAnnabVeaTeateJaJatkab even expects that crash. I'll check e.Error first. If it is set, I show a MessageBox with the inner exception's message, falling back to the outer one, and return. The inner message is probably the readable one, something like "Connection refused".

I'm not wrapping Parse in a general catch, because a response that isn't XML is a separate problem and I want it to stay visible. The renamed test pins down both sides. With no server, the output is exactly "Connection refused (localhost:1356)\n" and the error buffer stays empty. When the server serves "pole xml", the unhandled-error crash still shows up. After both runs, "juur" must still be findable, so the UI carries on.